The licensing dialogs still take their MVVM command and view-model classes from the old Privara.Windows.MVVM namespace. That code now lives in the shared Core.GUI.MVVM library. The license-level selection window, and the other licensing windows, should build against the shared library so the UI uses one command implementation.

Right now this window aliases CommandBase to Privara.Windows.MVVM.Commands.CommandBase. It also builds its OkCommand as a fully qualified Privara.Windows.MVVM.Commands.DelegateCommand<object> that calls DoOk, and it sets CancelCommand to Privara.Windows.MVVM.Commands.CancelCommand.Instance. Once the MVVM types come from Core.GUI.MVVM, those references have to point there. The qualified names currently read Privara.Windows.MVVM.Commands with a stray space before .DelegateCommand.

I'll keep the change mechanical: switch the alias and the two qualified references to Core.GUI.MVVM.Commands, and leave the DoOk wiring and the DataContext assignment as they are. I won't add a using for the whole namespace. The fully qualified form matches the license request and prekey viewer windows.

The view model's OkCommand property type also has to become Core.GUI.MVVM.Commands.DelegateCommand<object>, or the assignment won't compile. The sibling windows and view models need the same namespace swap. The compiler is the main check here. A UI test would only confirm that OK and Cancel still bind to the new types.